The documents service in the server business layer no longer builds. The document export path, the hand-over of a document to the CRM, and loading a proposal's documents by category all call other components in ways those components no longer accept. I want this code to compile again against the current signatures, with no change in behaviour, so these document operations work and the rest of the business layer can be built and tested.

Three call sites are out of step with what they call. The export sets the document extension by passing args.SaveFormat to Aspose.Words.FileFormatUtil.SaveFormatToExtension. That argument is probably now our own SaveFormat enum from the common document types, as the generation code already aliases it, so Aspose will not take it directly. The CrmDocumentProperties constructor is called with the named arguments subject, documentOrigin and documentRawData, which it probably no longer has under those names. LoadProposalDocuments is called with categories:, and the repository probably names that parameter documentCategories. The CRM call also uses CrmDocumentOrigin.UnformatedText, which that enum has to gain as value 3.

The smallest fix is to cast to Aspose.Words.SaveFormat and rename the named arguments to title, origin, binaryData and documentCategories. I keep named arguments rather than dropping to positional ones, because they show which value goes to which parameter. The cast is only right if every value of our enum has the same number as its Aspose counterpart, so I still need to check that mapping. A test should check that exporting to each supported format gives an extension that matches the converted bytes, that the CRM document gets the title, origin and bytes in the right places, and that category filtering still applies when loading.